In the jump-eat attack's Jump routine, the local variable holding the holder's target interface is named as if it were an "attacking interface". This misleads readers about what it holds. It should be renamed to reflect that it is the IHaveTarget lookup, with no change in behaviour.

In Jump, I fetch several interfaces from holder: IWalkAble, IHaveTarget, IFlipAble and IDieAble. Most of them get names that match their type, but the IHaveTarget one is called attackingInface. That name is misspelled and also hints at an attacking role the interface doesn't have. Its only use is when looking for a landing spot: FindGround.Shoot3DGetNear runs against GetTarget().transform.position, and the hit point becomes the jump's end position.

I'm renaming it to haveTarget so it follows the type name, the same way walkAble and dieable do. The declaration and that one use site are the only places to update, so the rename stays local to Jump and nothing outside the method is affected. No logic changes: the same interface is fetched and the same target position is passed on. A test wouldn't add anything beyond confirming the project still compiles and the jump still lands near the target.